Combat event rewards that grant a wingman or a device only behave well while the player does not own that item yet. Once the player already owns the wingman or device, the later reward rows should pay modules for that same item instead of a duplicate. Claiming such a row should add those modules to the owned item. This matters because players who buy equipment early should still get something useful from the event track.

The combat event test currently checks only the first-time case. `GetReward(7)` reports `WingmanKind`, `A10Warthog`, a number of 1 and no determined module (-1). Nothing covers a player who already holds that wingman or the device on row 3. I want to buy `A10Warthog` and `BouncingShot` through their handlers and then expect the two rows to report `ModuleWingman` and `ModuleDevice`. Their amounts should come straight from `CombatEventRewardSheet.Get(n).number`, and `kindOfDeterminedModule` should name the owned kind. That pins the conversion to the item actually owned, not to an arbitrary one of that type.

For the claim, I take the wingman's `moduleNumber` first. I also read `CombatEventBoss` before claiming, the way the screen does, so that the read does not disturb what follows. `ClaimReward(7)` should return an empty result. Afterwards the wingman's module count should have grown by exactly the row's number, and I also pin the number row 3 reports after the claim, which the test expects to be 1. Elsewhere, wingman and device info have to save and load module and craft counts, since credited modules must survive a relaunch. Shop combos that drop craft wingman or craft device rows should also credit the single craft kind of that type, so those tests extend alongside this one.